Many test classes that touch the program folder's table files each carry their own copy of the same snapshot-and-restore code. They record the files on construction, then on dispose delete the tables the test added and write the originals back. One test also saves the ini file. This duplication is error-prone. The behaviour should live in one shared place that every such test uses.

Each of these test classes, SelbeRoTests among them, works out TableDir from TableXmlService.DIR_TABLE, with backslashes turned into the platform separator. It reads every file in that directory into a dictionary as a field initializer. In Dispose it deletes any file in TableDir that is not in the dictionary, then writes each saved file back. EditionTests does the same but also appends its Ini path. The copies are identical otherwise, so I'll move them into one small internal helper. It keeps TableDir as a public static, because SelbeRoTests deletes INSTRU.tb by path. It takes optional extra file paths through params, so EditionTests can still pass Ini.

The order stays as it was. The snapshot is taken when the field initializes, before the constructor body runs. Restore deletes the new table files first and then rewrites the saved ones, so a table a test deleted, such as INSTRU.tb, comes back. Extra files are rewritten but never deleted, which matches the old EditionTests behaviour. The existing tests already exercise this, so they should pass unchanged, with INSTRU.tb present again after the ConfigManage test.